Deactivating the vehicle-identification view removes the DTC selector list handlers no matter which view triggered it. If activation has not run the setup that adds those handlers, deactivation removes handlers that were never added. Activation and deactivation should pair up for any sender.

Today ExecuteViewActivatedCommand casts the sender to VehicleId and works from that view reference. The deactivation path, when _svcScanVehicle.NonDtcCommunications is true, calls RemoveHandlersFromDtcSelectorLists whatever the sender was. Only Initialize adds those handlers, and a comment in the deactivation code already warns that deactivating without a matching Initialize removes handlers that were never added. So the add and remove steps are not symmetric. I could guard the removal by sender type, but then handlers added through Initialize elsewhere might never be removed. The cleaner fix is to call Initialize at the start of ExecuteViewActivatedCommand, before any sender-dependent logic, so every activation adds what every deactivation takes away. I'll reword the comment to say this.

I still need to check whether Initialize is called elsewhere, for example from the constructor or another command. If it is, handlers could be added twice, and that call should go. Initialize should also be safe to run more than once. A test should activate and then deactivate with a sender that is not a VehicleId and with one that is. It should assert that the handler count returns to baseline and that repeated cycles never stack handlers.